On Android, the riddle screen renders its index, question and answer labels in the bundled Caviar Dreams font, while other platforms use the system default. This gives the app an inconsistent look across platforms. The riddle text should use the default system font everywhere.

Right now InitializeComponent builds a local caviarFont string. It holds "Caviar_Dreams_Bold.ttf#Caviar Dreams" when Device.RuntimePlatform is Android and null otherwise. That value is assigned to FontFamily on txtIndex, txtQuestion and txtAnswer. The cause of the mismatch is this platform check: only Android gets the custom font. I could extend the font to iOS instead, but the aim is the default font everywhere. So I am dropping the variable and the three FontFamily assignments rather than trying to make the custom font work on more platforms.

Everything else on the labels stays as is: TextColor black, sizes of 26 and 20, the Start alignment on txtIndex, and bold on txtQuestion. The font asset in the Android project may no longer be needed. Other pages may still reference it, so I should search before deleting it. A test or a visual check should confirm that all three labels have a null or empty FontFamily on every platform.